The constant that names the local preference file in the utility class is misspelled as "PREFERNCE". This makes it awkward to find by search and easy to mistype. The constant should be spelled correctly everywhere it is used. The on-disk filename must not change, so existing preference files keep loading.

In this manager, the machine-local preferences are loaded through FileUtils.Instance.ReadFile<MachineLocalPreference> and saved through WriteFileAsync. Both calls pass FileUtils.FILENAME_LOCAL_PREFERNCE. The typo sits only in the identifier. Its value is "local_pref.txt", and that is what actually decides where the data lives. I'm renaming the constant itself to FILENAME_LOCAL_PREFERENCE rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same thing and keep the misspelling around. The string value stays exactly "local_pref.txt", so preferences already saved on deployed machines (AuthToken, NwStatus, the app-update attempt fields) still load after the update.

Because it is a public static readonly field, every reference has to move with it. That covers both the read and the write here, plus any other callers in the project, which still need a search. The build will fail on any I miss. No behavioural test is really needed. At most, a test could pin that the constant still equals "local_pref.txt", which protects against an accidental value change.